Saving a generated font only works if the caller first creates a folder named after the font, next to the .mgf header, to hold the glyphs. Every caller has to repeat that step, and a missed one breaks the save. Mgf.Save should set up both folders itself.

Right now the font panel builds the font directory under the application data folder. Before calling mgf.Save with the .mgf path it calls Directory.CreateDirectory on a folder named after mgf.FontName. The comment there explains why: Save creates the header's folder but leaves the glyph folder to the caller. The test helpers do the same. That duty belongs in Save, because Save is what knows where the glyphs go, so Save now creates the glyph folder beside the header. With that in place, the panel's own CreateDirectory call and its comment are redundant, and I'm removing them. The call to Save, the ShowGlyphs call and the result message all stay as they are.

The test helpers get the same cleanup. The Mgf test should show that a save into a folder nobody prepared still works. It should also check that a font loaded and then saved again straight away under a new name (copy.mgf) keeps its glyph images. That second check probably guards against Save being handed glyphs that were never read in.